Paged lookups by product code or order code only take a finished WHERE string, so every page pastes the value into the condition text and escapes it its own way. Some pages double quotes, one uses SqlText, one does nothing. Callers should be able to hand the values over separately and have them bound by the driver, so one consistent path handles codes containing quotes.

Today `GetPageList` builds its query from the table name, `Where(strWhere)`, the order field with asc/desc, and a `limit offset,pageSize` clause. The offset comes from `pageIndex - 1` clamped at zero. It hands that single string to `Select` with nothing else, so the only way to filter on a value is to splice it into `strWhere`. The callers do this inconsistently. The fix is to accept an optional trailing `params` array of `MySqlParameter` and forward it to `Select`. A params array keeps every existing five-argument call compiling and behaving as before. I prefer this to a shared escaping helper, because the callers already diverge on escaping and driver binding removes the question.

I still need to check that `Select` accepts parameters, and that `Where`/`SafeWhere` lets `@name` placeholders through unchanged. The product and order lookups in the delivery-note and wlfh pages switch to `@pmbm`/`@ddcode` and need `using MySqlConnector`. Tests should pin down that a code containing a quote matches its row, and that calls without parameters return the same page as before.